The Digifort camera lookup is named FindObjectByCameraNoAndServer even though it searches by camera name. Related names in the Digifort interface are misspelled or unclear, such as IsIntialConnection and a lowercase property. Names should match behaviour so callers and tests read correctly.

The static lookup on DigifortCameraObject takes a server object ID and a string cameraName, and it matches on name. Its "CameraNo" label suggests a camera number. The HTTP client manager's ApplyEvents passes it the "Camera" attribute from each Event element, and this test renames the camera to "Hall" and expects a hit for "Hall" and a miss for "Lobby". Both uses are about names. I could keep the old method as an obsolete alias, but the callers are internal, so I will rename the method to FindObjectByCameraNameAndServer and update every call site directly.

The same cleanup fixes IsIntialConnection and gives the lowercase digifortServerObject property proper casing. It also renames unclear locals such as flag, digi_cameraDetials and digifortServerArray, and drops a stray double semicolon, a redundant cast on FindObject, and a FindObject lookup whose result was never used. The test should keep pinning that after the camera is renamed the new name resolves and the old name no longer does. Other callers across the project still need a check so that nothing still uses the old method name.